In a match, swiping up does nothing useful. The player cannot get over an enemy in his lane, so every such meeting ends in the dribble contact. An upward swipe should make the player jump with the ball and clear the enemy just ahead. The match should then go on at normal speed, with no dribble raised.

The match scene already handles lane changes, contacts and their rewards, the choosers and the knock-out rule. An upward swipe probably falls through the swipe handling or gets read as something else. So the ball stays on the ground, runs into the enemy in its lane and sets off the dribble contact. That contact is what shows "Dribble" in the header and, I expect, changes Time.timeScale while the chooser is up. I want a real jump on the human: a state that Human can report while he is in the air, with the ball lifted with him. Simply ignoring enemy collisions for a while would skip the dribble too, but the ball would never leave the ground and nothing would show the player jumping.

The test should pin the jump down from the outside. Start a match and spawn an enemy three units ahead in Ball.Instance.ActiveLane. Swipe up and check two things at once: the human is jumping, and the ball is above its start height. After 60 frames the jump must be over, timeScale must be back at 1, and the header must not read "Dribble". The 60 frames set the limit on how long a jump may last. I also widen the class summary to cover issue 25 and the jump.